The outpost reward screen no longer builds against the updated shared packet library. The packet ID enum now names its members differently: the faction-quest board and reward answers have new names. Success results now come from the shared contents error code rather than the old per-module OK values. This file still uses the old names, and it resolves `CGPacket` only indirectly. The screen needs to register for and dispatch those answers under the new IDs and test success the new way. Board loading and reward claiming must keep working as before. Other UI files are being migrated the same way.

Today the reward panel's Awake registers FactionQuestGetBoardAnsPacketHandler under CGPacketId.GC_FACTIONQUEST_GETBOARD_ANS. The wrapped-result switch sends GC_FACTIONQUEST_GETREWARD_ANS to FactionQuestGetRewardAnsPacketHandler. Both handlers gate their work on packet.ErrorCode == M2ErrorCode.OK. The shared packet definitions have moved to names like GC_FactionQuestGetBoardAnsPacketId and GC_FactionQuestGetRewardAnsPacketId, and results are compared with ContentsErrorCode.SUCCESS, so these references break. The file writes CGPacket.CGPacketId while importing the namespace M2Share.Packet.CGPacket. Sibling files handle that by declaring an explicit alias, CGPacket = M2Share.Packet.CGPacket, so the qualified name resolves to the namespace without ambiguity. I'll add the same alias here rather than rewriting every site to a fully qualified path, which is what UIGuildNpcShare does. That keeps the edits small and consistent with UIOutpostQuest and UITopUserInfo.

The change is a rename only. I won't touch handler logic: the AccumulateId-to-RewardSlots indexing, the indicator update on the reward tab, and the switch structure all stay as they are. The main risk is mapping each old ID to the wrong new one. Board has to stay with board and reward with reward, otherwise a handler's `as` cast yields null and the ErrorCode access throws. The other risk is failure handling. I'm assuming ContentsErrorCode.SUCCESS means exactly what OK meant, so non-success answers still skip the update. That assumption probably deserves a look at the enum definition.

Beyond this file, other handlers still using old IDs or error enums need the same treatment. PageTownMapStorage already shows further renames such as StorageType.INVENTORY. A test should check three things: a board answer registered under the new ID reaches the board handler, a wrapped reward answer dispatches through the switch, and a non-success code leaves the slots untouched.